The catch-game test suite covers the other catch games but has nothing for GameCatchSishki, the level where the owl SOVA carries a bag left and right to catch falling cones. It is untested whether catching enough cones wins, whether a missed cone tagged ITEM counts as a mistake while an untagged one does not, whether mistakes cost stars, and whether the fifth mistake fails the level. Tests are wanted that build a small scene, play it through the left and right buttons, and check the final menu, star count and remaining-lives bar.

The suite already has helpers for the other catch games: Child, Button, Bars, StartLevel, Find, Tap, AssertResult and Crosses. GameCatchSishki has no tests at all. To test it I need a scene with the objects it probably looks up. That means a SHISHKI parent holding the cone items, a SOVA with a BAG child, an arrow, a cross, the PROGRESS and PROGRESS-FAIL bars, and the two side buttons. From how the other games are built, I expect the game to play each item's Animation clip to drop its cone. It probably also moves SOVA between two stops with an ObjectAnimator or iTween. I should check the game source to confirm which names it really looks up.

The engine runs headless, so an animation clip does not move the cone by itself. My approach is to give each item and SOVA an Animation with a two-second "fall" clip, so that isPlaying and the length give the game the timing it expects. The test moves the cone itself, every frame, while the item's animation is playing. I keep the start time of each fall in a dictionary and clear the entry when the animation stops or the item is deactivated, so an item that is reused starts falling from the top again. The cone moves from y 300 downward at 350 units per second.

I place items at x -200, 200 and 0. The ones at the sides are tagged ITEM and the one in the middle is left Untagged. With the middle item I can check that a cone falling where the bag never goes costs nothing. SOVA starts at x 0, y -200. The level is started with maxCount = 3 so a win comes quickly.

The player in the test is simple. Each frame it finds the lowest ITEM cone that is still above y -300. If SOVA has an iTween it is still moving, so the player waits. Otherwise it decides whether the bag should be under that cone. It wants the bag under the cone while the misses so far, 5 minus the count on PROGRESS-FAIL, are at least the target number. Before that, it wants the bag away from the cone. It taps the button on the opposite side of SOVA's current x to change position. This gives exactly the requested number of misses, then catches everything after. The loop stops when MENU-WIN or MENU-FAIL appears, or when Time.time reaches 200 so a broken game cannot hang the test.

One edge case is the comparison of x positions. Stops are at ±200 in local space, and I use a tolerance of 1 rather than exact equality. Another is the Untagged cone: the player ignores it, so the test only passes if missing it leaves the lives bar unchanged.

The tests should check these things. With zero misses, the level ends on MENU-WIN with 3 stars. With one miss, it ends on MENU-WIN with 2 stars and 4 lives left. With five misses, it ends on MENU-FAIL with 0 stars and 0 lives. Checking the PROGRESS-FAIL count directly makes sure that every miss, and only a miss of an ITEM cone, costs a life.